UsKEventV3Tools.NotifyAsync hangs when it is called from a thread with a synchronization context that is busy or not pumping, such as a UI thread. Async handlers that await never finish. NotifyAsync should still run each handler to completion, one after another, and then return.

Right now each handler is invoked directly on the caller's thread, and then the caller blocks with GetAwaiter().GetResult() on the returned task. If that thread has a SynchronizationContext, any await inside the handler captures it and posts its continuation back. The thread is blocked in GetResult, so the continuation never runs, and we deadlock. I want to wrap the invocation in Task.Run. The handler then starts on the thread pool, where there is no context to capture. The caller still blocks, so handlers stay sequential and NotifyAsync still returns only after all of them finish. The existing catch still sees each handler's exception. I'm not asking handler authors to use ConfigureAwait(false), because the tool can't enforce it. I'll also update the class summary so it no longer says handlers run on the caller's thread.

The test should call NotifyAsync on a dedicated thread whose context's Post silently drops work. It should use a handler that awaits Task.Delay. The test then asserts the thread joins within a timeout and the handler finished exactly once.